The zone/area/level prompt dialog leaks resources. Each time it opens, it creates a form and fonts that are never released once the user confirms or cancels. Repeated use keeps piling up GDI handles. The prompt should release everything it created when it returns, and its return values should stay the same.

Right now the method shows `prompt` with ShowDialog and returns its tuple straight from the conditional expression. On OK the tuple holds the zone text, the zone order (-1 when the spinner was hidden), the area text, the level text and DialogResult.OK. Otherwise it is nulls, -1 and Cancel. A form shown with ShowDialog is not disposed when it closes, so the form and its controls stay alive. The fonts assigned to the labels, text boxes and buttons are probably created fresh for each call, and nothing ever disposes them either.

I'll store the tuple in a local first, because the control values have to be read before disposal. Next I'll collect the Font references from zoneLabel, zoneTextBox, zoneOrderLabel, areaLabel, areaTextBox, levelLabel, levelTextBox, confirmation and cancel. Then I'll dispose the form and finally each font, since disposing the form does not dispose fonts that were set on its controls. One thing still needs a look: whether any of these fonts are shared objects such as the system default font, because disposing those would break other UI. A test should confirm the OK and Cancel tuples are unchanged, including -1 when the order spinner is hidden.